The Stone Age slot misbehaves in three cases. When the server refuses a spin with an error, the machine stays locked as if still spinning, so no later spin can start, and the balances are not reset to the real figures. Free spins reopened with the server's line count show a stale total bet. A kick on the exit reply keeps processing the reply instead of just going to login.

In the spin reply handler, an error branch prints the message, shows it through ErrorNoticeController and sets success to false, but never clears spinning. Every later spin attempt is probably blocked by that flag. TextBalance and TextBalance2 may also still hold a locally deducted stake. I will clear spinning there and rewrite both texts from MainController.Instance().balance and balance2 with "f2", the same fix SlotMachineController receives. In the free-spin branch, currentLine is overwritten from auth["betlines"], but the total bet is not recomputed, so TextTotalBet disagrees with the line count. Calling ComputeTotalBet right after the assignment keeps them consistent. I prefer that to patching the label by hand.

The other reply handler notes that, unlike ServerResult, it does not return after a kick. It goes on reading the reply and later loads the game list. So a kicked player can start the login load and then be sent elsewhere. I will return right after Application.LoadLevelAsync and update the comment.

Tests should check several things. A refused spin should leave both balances showing the server values, and a second spin should still reach the server. Reopening during free spins should show the server's single line with a matching total. A kick on spin or exit should land on login.